The rule action that changes a field on a CI's child CIs (ChangeFieldChildCI) has no end-to-end test. Nothing checks that updating a parent CI with a matching rule actually moves the related children to the target state. We want a backend test that pins this behaviour, so regressions in rule execution for CI relationships get caught.

The test class for CI rules already has tests that use the shared Suite helpers: Suite.Model, suite.Project and suite.Rule. None of them cover ChangeFieldChildCI. That action takes parameters for the target state, the children's model, the relation type and the direction, so the test has to build the whole chain. It creates a parent CI and a child CI in the same category and project. It adds a RelationTypeInfo through CMDBContext, because I know of no higher-level service for relation types, and links the two with cis.AddCI(parent.Id, child.Id, relation.Id). It then registers a rule on StateId equal to open, with stateId set to closed, modelId set to the category, relationId set to the new relation, and isReverse set to "false".

The trigger is cis.Update(parent, project). The assertion reads the child back from db.CIOpeneds by Id and expects its StateId to be closed. I read it from a fresh context so that no tracked copy hides the result. Using the same category for both parent and child keeps the modelId filter simple. A reverse-direction case and a case with a non-matching model would be natural follow-ups, but this test only pins the forward path. The sibling web-service tests in other files get their own NotifySource cases separately.